After a reconnect, or whenever event polling restarts, every event already seen on each layer is reported again as new, so users get duplicate notifications. Only events that actually arrive after the reconnect should be treated as new.

When m_requestEvents is null or m_restartEvents is set, the code builds a fresh RequestEvents for m_project and wires up NewEvents, ConfigurationChanged and ConnectionError. A restart probably follows a connection error. The fresh instance starts with an empty LastEvents, so on its first poll every event it fetches probably looks new and NewEvents fires for all of them. I need to confirm in RequestEvents how LastEvents drives that comparison.

I could make the existing instance reconnect in place. Replacing it keeps the restart logic simple, though. So before replacing it I take its LastEvents, a map from layer key to a list of EventInfo, and copy each layer into the new instance's LastEvents. This depends on LastEvents being a mutable, already-created dictionary on the new object, which needs a look. On the very first start m_requestEvents is null, so there is nothing to carry over and I use an empty dictionary. The lists are shared by reference, which is probably fine as long as RequestEvents replaces them rather than changing them in place. A test should restart polling with known events and check that NewEvents fires only for events not seen before.